Changing a decision variable's Type in the grid does not update that row right away. The new type only shows after an undo/redo or some later refresh. The row should reflect the chosen type as soon as it is picked, so the grid matches the model.

EditBCobjBaseProperty wraps each cell edit in History.DoAction. The do-action sets the property, then calls RefreshViews(!bFirst), so the first run skips the rebuild. The reason is that the grid calls this while it is still leaving the cell, and rebuilding under it would disturb the edit. Undo and redo always rebuild. That reasoning holds for typed cells, but a Type is chosen from a drop-down over the cell, not typed into it. Skipping the rebuild there leaves the row stale. So I force the rebuild when ValueName is "Type", even on the first run, and update the doc comment to match.

Rebuilding now can clear the grid rows while the grid's own handler is still running. That can leave the current cell on a row whose Tag is null. So the variable grid handler, and likewise the suggestions grid, have to return early when the tagged object is null. Tests should check that a Type change rebuilds immediately, that other columns still skip the first rebuild, and that undo restores the old type.